In the roll call settings control, the sort order toggle does not match the roll call it configures. The label comes from the default roll call profile and not from the custom values that Init loads from the roll call header. Tapping it also writes to the default profile. As a result, the toggle can show an order different from the one the list is really sorted by, and changing it has no effect on that roll call. The toggle should show and change the sort order the roll call actually uses.

Right now the control sets sortOrderValue by comparing EBOfflineData.DefaultRollCallProfileValues.SortOrder against FirstNameLastName. btnSortOrder_Click flips that flag and writes the new mode back to DefaultRollCallProfileValues. The existing comment even says that the sort order loaded from the header does not drive the toggle. The filter fields next to it, txtOrganizationLocation and txtUserType, already read from CustomRollCallProfileValues. So sort order is the odd one out. My understanding is that CreateOrReconfigureRollCall sorts the custom roll call using the custom values. That means a user's choice lands somewhere the roll call never reads, and a header with a different order shows the wrong label.

I could keep the default-profile source and copy it into the custom values at save time. That would still display the wrong value for a header that was loaded with a different order, and it would keep two sources of truth. The simpler fix is to point both the read and the write at CustomRollCallProfileValues.SortOrder and update the comments to match. The label text and the two-state flip logic stay the same.

One edge case is when the custom SortOrder holds something other than the two modes. The comparison treats anything that is not FirstNameLastName as "Last Name, First Name", which is the same as today's behaviour. I also need to check that nothing else relied on this toggle updating the default profile. A test should load a header whose sort order differs from the default profile and check that the toggle shows the header's order. It should also check that a tap changes CustomRollCallProfileValues.SortOrder, and that a reconfigured roll call follows the new order.